The UI tests each fire protected control events such as OnKeyDown, OnDoubleClick and OnClick by repeating the same reflection call on Control inline, and each test file imports System.Reflection just for that. I want one shared way to raise a control's event as a user would, so the tests read more clearly and stay consistent.

Right now, in the Utenti tests, Tasto fires a function key on the form, and the double-click helper fires a double-click on ListView1. Both do it with the same long line: they look up a NonPublic, Instance method on GetType(Control) by name and invoke it with an event-args array. IncassiPOS does the same thing for OnClick. That is why System.Reflection gets imported at the top of each file. My plan is to move this into a protected shared helper on the Prova base class. It takes the control, the method name and the EventArgs. Then the callers pass just those three things, and the reflection import is no longer needed here.

I am keeping the lookup on GetType(Control), not on the control's runtime type. OnKeyDown, OnClick and OnDoubleClick are all declared there, and a form is a Control too. The behaviour does not change, so the existing tests should pass unchanged. Prova probably needs System.Reflection imported, or already has it.